When a sign design embeds the same pictogram more than once, or embeds several pictograms whose style sheets use the same class names (".st0", ".cls-1" and the like, as most editors emit), the embedded symbols' style rules leak into one another. A rule from one symbol can restyle or override the shapes of another, and gradients referenced from inside a style block can resolve to the wrong symbol's definition. Each embedded symbol should keep its own classes, style rules and gradient references, so that it renders the same in any design as it does standalone.

Bereinige copies an embedded symbol into the SVG namespace and already gives it per-element isolation. It prefixes every id attribute, rewrites href values that start with '#', and rewrites url(#…) inside other attribute values, so "a" becomes "e3_a". One attribute and one kind of node are left alone. The class attribute and the text inside a style element are copied verbatim, apart from recolouring through UmfaerbenStil when fg and bg are set. A style sheet is document-global, so two symbols that both declare ".st0{fill:url(#g)}" collide on the selector. Worse, url(#g) still points at the unprefixed id, which no longer exists once the ids have been renamed.

I'll add a class branch next to the id and href branches that prefixes every whitespace-separated token, so "a b" becomes "e3_a e3_b". For the style text I'll add a small PraefixStil helper, applied before recolouring so UmfaerbenStil still sees the whole sheet. It prefixes class and id selectors only in the text outside braces. I match from the start or from a '}' up to the next '{', so declaration bodies aren't touched. A value like "#fff" or a decimal like ".5" inside a rule would otherwise look like a selector. Then I run the same url(#…) rewrite used for attributes over the whole sheet. A full CSS parser would be sturdier, but symbol style sheets are simple editor output, and a regex keeps this consistent with how attributes are already handled.

Some edge cases stay open. At-rules like @media put nested braces in play. A selector segment then gets cut at the inner '{', and the outer block's selectors are prefixed while the inner ones may not be. Probably that's acceptable for pictograms, but I'll note it. Comments containing braces could confuse the split too. Identifiers must start with a letter, underscore or hyphen, so ".5" never counts as a class. Other CSS constructs inside selectors, such as attribute selectors, pass through unchanged.

A test should embed the same symbol twice, with a gradient referenced from a style class. It should check that both ".e0_st0{fill:url(#e0_g)}" and ".e1_st0{fill:url(#e1_g)}" appear, and that the element carries class="e1_st0". I'll also update the doc comment on Bereinige to mention classes.